The game view leaks GDI resources. Each screenshot it takes creates a Graphics, a full-size bitmap, a watermark bitmap, the watermarked image and an ImageAttributes, and none of them is released. The control's Paint handler also builds a new gradient brush on every repaint and never frees it. In long sessions with frequent repaints or many screenshots, GDI handle counts and memory keep rising until drawing fails or the client becomes unstable. Screenshots and the toolbar gradient should look and behave as they do now, and these resources should be released as soon as they are no longer needed.

The screenshot routine creates a Graphics from bmpGameArea and copies the screen region of panel_index into it, but it never disposes that Graphics. It then possibly swaps bmpGameArea for the result of ZoomImage when the width is at least 2560. It passes a freshly constructed Bitmap built from waterImage into AddWaterMark and discards it, and it saves the final image to a JPEG without disposing it. Inside AddWaterMark, a Graphics and an ImageAttributes (imgattr) are created to draw the watermark at reduced opacity, and neither is disposed before srcImage is returned. GameView_Paint allocates a LinearGradientBrush on every paint. Each of these wraps a native GDI+ object, so they pile up until the finalizer runs.

My fix is to dispose each object at the point where its last use is obvious. I'll dispose the screenshot Graphics right after CopyFromScreen, since nothing draws into it afterward. I'll wrap the watermark bitmap in a using block around the AddWaterMark call, because AddWaterMark only reads it and returns srcImage, not the watermark. I'll dispose bmpGameArea after Save. In AddWaterMark I'll dispose g and imgattr after DrawImage and before returning; the returned srcImage must stay alive. The Paint brush gets a using block, which is the natural scope for it.

I'm not adding using blocks around bmpGameArea itself, because the variable is reassigned by ZoomImage and AddWaterMark. One gap is that when ZoomImage returns a new bitmap, the pre-zoom bitmap is probably not freed. That depends on what ZoomImage does and still needs a look. A test should take repeated screenshots, including at widths of 2560 and above, and watch the process GDI object count stay flat. It should also check that the saved JPEG still carries the watermark, and that the toolbar gradient still renders after many repaints.